The sushi manager's score scene (sm_score) has no setup in the test harness, so tests cannot end a level and check the score screen. This leaves untested the title, money and tip texts, stars, unlocks, saved money, the congratulations screen and the shop popup. It should set up like the other sushi screens.

The scene table already has entries like sm_gameplay and sm_encyklopedia that build each screen's objects before it runs. There is none for sm_score, so loading the score scene leaves BMScoreScreen without its sprites and star objects. I'll add an entry that gets the screen through Screen<BMScoreScreen>() and fills ingredientsSprites with SushiSprites. It also gives stars and starsEmpty three GameObjects each, made by SushiObjects under the screen's transform. The screen probably indexes both arrays by star count, so they need three entries.

The new tests also expose two behaviours in the score logic that need fixing. Replaying a level with a lower score must not lower userStars, so that value becomes the max of the old and new counts. The money added at the end should be saved with BMUserCareer.Save(). The tests should pin down the title texts ("Level 2 completed", "Level failed"), the money minus tip, kept best stars, the next level unlocking, and PlayerPrefs "Money" matching the career money.